Two problems. When a file is written over an existing longer file, the old tail bytes stay at the end of the file. Shift_JIS text fields padded with zero bytes come back with trailing NUL characters. Saved files should match exactly what was written. Decoded strings should be clean text, so comparisons and display work.

The writer opens its stream with File.OpenWrite. That call opens an existing file without truncating it. When the new content is shorter than the old, the old trailing bytes remain after what the BinaryWriter writes, and a reader sees garbage at the end. File.Create truncates an existing file, or creates a new one, so the file holds only the new bytes. The surrounding Try that rethrows as SystemException stays as it is.

The Shift_JIS decoder calls TrimEnd with an empty char array. That trims white space only, and the comment there even says zero characters stay. Fixed-width fields are zero-padded, so strings keep their NULs. I plan to trim ChrW(0) first and then trim white space, which also handles spaces that sit before the padding. Padding that alternates zeros and spaces would still leave a few characters, but that seems unlikely. Tests should overwrite a longer file with shorter content and check the final length. They should also decode a zero-padded field and expect plain text. An empty field should probably still return an empty string.